After a sets-of-angles reduction, the reduced target's technical point is tagged with the Laser role. The other TPS reductions give their reduced target points the same common "TPS measured, reduced" role. Because of this mismatch, code that looks up reduced TPS target points by role either misses the sets-of-angles results or treats them as laser data. The sets-of-angles reduction should tag its points with the common role. It should also set the point's time, abstract point and position the same way the other reductions do.

Today SetReducedTechnicalPoint gets the target's point with `TechnicalPoint() as ITechnicalPoint`. If that point is null or its role is not PointRole.Laser, it creates a new TechnicalPoint with the Laser role and attaches it to the reduced measurement's Target setup. It then fills the point through SetResultDateTime and SetResultXYZ. The related reduction code is moving its reduced target points to PointRole.TPSMeasuredReduced, so the Laser role here becomes the one outlier. Checking for Laser is also wrong now: a point that already carries the common role would be thrown away and rebuilt on every run.

I'll switch both the role check and the role of the new point to TPSMeasuredReduced. I'll read the point through the typed TargetTechnicalPoint() accessor, so a point of the wrong type no longer slips through an `as` cast and turns into null. I'll assign DateTime and Position directly as properties, the way the other reductions build their points, instead of going through the SetResult helpers. In FindTarget, the reduced measurement's id is read through Id(), probably because that is how the id is exposed now. The comment that says "laser technical point" must be updated as well.

Some behaviour stays the same. A missing point, or one with another role, is still replaced and wired to the target setup along with its data source. DateTime and AbstractPoint are still written every time. Position is only written when CalculatePosition returns a value, so a failed calculation keeps whatever position the point already had. Tests should check four things. After Reduce, the target's point has the TPSMeasuredReduced role. A point that already has that role is reused, not replaced. DateTime equals TPSSetsOfAnglesNumerics.GetLastDateTime(target). Position is left alone when no position can be calculated.